In VirtualCurrencyController, the private constant that holds the module id "DefaultVirtualCurrency" has a name that refers to interstitials. That name looks copied from an interstitial ad controller. Every place that creates the currency module, sets its backend data, requests currency updates or requests offers uses this misleading name, so a reader could think these calls configure interstitial ads. The name should describe virtual currency. The module id string sent to the manager and all runtime behaviour must stay exactly as they are.

The controller keeps one private const string, currently moduleIdDefaultInterstitials, set to "DefaultVirtualCurrency". It is passed to galrerel.VirtualCurrencyManager.Instance in several places. Startup calls RequestCurrencyUpdate with it. InitVirtualCurrencyManager uses it for CreateModule with "metaconfig" and galrerel.Platform.ALL, and for the SetBackendData calls that register Sponsorpay and SuperSonic as backend.0 and backend.1 with their weights. The static path that may first call GameController.InitVirtualCurrencyController uses it for RequestOffers. The value is right; only the identifier is wrong. It suggests interstitial ads in a class that handles currency, probably copied from a sibling ad controller.

I will only rename the constant to moduleIdDefaultVirtualCurrency and update each use. Changing the string value would be wrong. The manager probably keys its module and backend configuration on that exact text, so a different id could break the link between CreateModule and the later RequestOffers and RequestCurrencyUpdate calls. Adding a second constant and keeping the old one would leave the confusing name in place.

There is a similar naming smell nearby. The event OnInterstitialsOver sits on the VirtualCurrencyEvent delegate. I am leaving it alone for now. Unlike the private constant, it is public and static, so other code may subscribe to it. Renaming it means finding every subscriber, which is a separate, larger change. The constant is private, so every use is inside this class. The compiler will flag any reference I miss, and nothing outside the class can depend on the name.

The main thing to watch is that the text "DefaultVirtualCurrency" stays the same character for character. I also need every call to use the same identifier, so module creation, backend setup, offer requests and currency updates still target one module. The "SuperSonic" module's own SetBackendData calls use a literal id, not this constant, so they are unaffected. No other code file needs to change, because the constant is not visible outside the class.

Behaviour should not change at all, so a test only needs to pin down that the id reaching the manager is still "DefaultVirtualCurrency". It should check this for CreateModule, each SetBackendData on that module, RequestCurrencyUpdate and RequestOffers. A fake or recording manager, if the project allows injecting one, could capture the arguments and compare them. Otherwise a clean compile plus a manual run that shows offers and currency updates still arriving is a reasonable check for a rename like this.